Three parts of the setup have no tests. After a silent install, nothing checks that the tools plugin copies the licence files into their target folder. Nothing checks that the easy-starter plugin removes the setup's own "Lanrovel" folder under the user's temp path when the setup ends. Nothing checks that the final-jobs program runs its Prepare step for an Install when started from its command line and writes a usable log. Each of these could break quietly and only show up on a customer machine. I want the existing setup test class to pin down all three.

Today the setup test class drives the bootstrapper with a watcher that it stops in a finally block, but it says nothing about what the plugins leave behind. The silent path is the one I care about, so I start it the same way an unattended install would: ManagedBootstrapperApplication.Run with a SilentBootstrapper and "-quiet". For the licence case I delete /tmp/SetupTryLicenses before the run. Without that, a Try.lic left from an earlier run would let the test pass even when nothing was copied. I then assert that the exit code equals ActionResultType.Success and that the file holds the expected text. For the temp-folder case I create the folder myself from Path.GetTempPath() plus "Lanrovel", which is the same path that FileCopy.TempLanrovelFolder in the common plugin code builds. I put a file in it so that removing it takes a recursive delete, not just removing an empty folder.

For FinalJobs I start the real Lanrovel.Setup.Plcd.FinalJobs.exe under mono with "-m Prepare -a Install -l" and a log name, rather than calling its classes in process. Part of what I want covered is the command-line parsing itself. This launch needs System.Diagnostics in the file's usings. I delete the log first (File.Delete does not mind a missing file) and set the working directory to the base directory, so the relative log name ends up where I read it.

Edge cases: WaitForExit(60000) can time out, and reading ExitCode on a process that is still running throws. That would show up as an error, not a clean failure, which I can accept for now. On the log I check for the mode line "ModeOperation = Prepare", for "Starting SubstituteFilesAction" and for "PlcDesigner4". Together these show that the step really ran for the right product.